The exit fade runs too fast: the screen goes to full black much quicker than the roughly two seconds expected at a fadeSpeed of 0.5. The fade should advance once per frame, so its length depends only on fadeSpeed and not on how many GUI events arrive.

In OnGUI, once trigger is 1, alpha grows by fadeDir * fadeSpeed * Time.deltaTime and is then clamped to the 0–1 range. OnGUI is not called once per frame, though. Unity calls it for layout, repaint and every input event, so within one frame the same deltaTime is added several times. The fade therefore speeds up by however many events arrive, and it gets faster still when the mouse moves or keys are pressed. The fix is to step alpha only when Event.current.type is Repaint, since that happens once per frame. Moving the step into Update would also work, but it would split the fade logic away from the drawing that lives here.

The clamp and the debug print can keep running on every event. Clamping an unchanged value does nothing, and the print is only noise. The comment should say why the Repaint guard is there. A test should confirm that with fadeSpeed 0.5, alpha goes from 0.02 to 1 in about two seconds, even when extra input events fire during the fade.